In the drawing view, the tubing error check that verifies each UpDown and each non-intermediate-floor Riser sits on a refrigerant tube still looks for tubes by the old line shape type. The shape-type names are moving to the new set, and drawing-view tubes are polylines. The check should find the tube under each part again, so that correctly placed parts are not reported as off the tubing.

Right now both loops in TubingSystemErrorCheck_Drawing call SearchSdoShapeEx on the part's floor page at the part's Pin. They restrict the search to the RefrigerantTubing layer and to SdoShapeTypes.Line, and the result sets hit. The same search type is used for UpDowns and for risers, and risers in the 中間階 state are still skipped. Elsewhere the shape-type members are being replaced by Japanese-named ones: Group becomes グループ, Unit and Symbol become イメージ, PolyLine becomes ポリライン. Line does not map to one fixed name. In the schematic wrapper it becomes 直角ポリライン, but in the drawing-side document object that follows tubes from a riser it becomes ポリライン.

Because this check runs on drawing pages, it should match ポリライン, the same as that drawing-side tube lookup. Copying 直角ポリライン from the schematic side would probably miss every drawing tube and flag every riser and UpDown. Both call sites need the same change so the two checks stay consistent. The handle-move code on the drawing side accepts both 直角ポリライン and ポリライン for tubes, so I should look at whether any drawing tubes could be right-angle polylines, because this search only matches one type. A test should place an UpDown and a riser on a drawing tube and expect no error, then move each one off the tube and expect the error.